The test scene builds a tech tree with only one tier, and that tier costs nothing. Both items sit in it, so no test can cover buying a tier with research data. None can check that a tier-2 item whose prerequisite is not yet researched stays unavailable after its tier is unlocked. I want the scene to have a second tier that costs research data, with the second item placed in it and starting unavailable. Tests can then pin down that the tier is paid for, that it opens, and that the item keeps waiting for its prerequisite.

The scene setup creates one TierGroupInfo view under the tech-tree menu and sets the TechTreeController's tierCosts to a single free entry. TechTree() then builds two items, and the second lists the first as a prerequisite. It takes tierGroupInfos[0] once and parents every item's slot under it, while each slot still copies tierNumber from the item's techTreeTierNum. So there is no paid tier in the scene at all, and the second item's slot sits in tier 0's group whatever its tier number is.

To fix this I create two tier views and set tierCosts to 0 and 20. I also give the second view a tierNumber of 1, so it matches the index that UnlockTechTreeTier probably uses. The second item moves to techTreeTierNum 2. Since its prerequisite is not researched at the start, it begins in ItemState.Unavailable. Setting that state explicitly matches what a fresh game should show. I'd rather not rely on some load path to work it out.

Inside the loop I choose the tier group per item, using techTreeTierNum - 1 as the index. This is better than keeping one fixed tier and trusting tierNumber alone, because the slot really has to live under its tier's view for tier unlocking to show it. The indexing assumes tier numbers start at 1 and never go past the number of views. Right now only 1 and 2 occur, so the two views cover them. Any new item with a higher tier would also need another view and another cost.

The test should start a new game, open the tech tree, and pick the second item. Then it unlocks tier 1, the paid one. It should assert that the item is still Unavailable, that tierGroupInfos[1].TierUnlocked is true, and that TotalResearchData has dropped by the 20 cost. The test expects 10 after the purchase, so the scene probably starts with 30 research data. I still need to check that figure against the setup code. Finally, the test should assert that no exceptions were logged.